HierarchyLevelRequest and the neighbouring classes name their collection and string helper types through a `pritatix.lang` / `pritatix.util` namespace. That does not match the Java runtime types the rest of the code base uses: the signature metadata on these same members already says `java/lang/Iterable` and `java/util/List`. Values handed across class boundaries, such as the hierarchy name sequence or the list of cancellable query views, need to be the same types on both sides. I want these classes to use the standard `java.lang` / `java.util` types throughout, with no change in behaviour.

HierarchyLevelRequest keeps `hierarchyNames` as a `pritatix.lang.Iterable`. When it builds the request, it walks that sequence with a `pritatix.util.Iterator` and adds one equality element per name to the KeyName operand. It calls `pritatix.lang.String.instancehelper_equals` twice to check for the "INAMODEL" catalog type. The check in the constructor adds `CAPABILITY_VIRTUAL_DATA_SOURCE_TYPE_COLUMNS`. The check in request building adds the InternalType operand. `getCancellableInstanceIds` returns a `pritatix.util.ArrayList` sized 1 that holds `queryView`. The `Signature` attributes on the field, the constructor and that method already describe `java/lang/Iterable` and `java/util/List`. So the declared C# types disagree with the metadata the same file carries.

The cause is simply the namespace qualifier. It is unclear why `pritatix` appears. The types these members exchange with callers, such as the `List` that `INAQvCharacteristic` keeps or the `clippings` in `RsResultSetManager`, are meant to be the ordinary `java.util` and `java.lang` runtime types. While some files say `pritatix` and others say `java`, an `Iterable` passed into the constructor or a `List` returned from the override probably does not line up with what the caller or the base class declares.

I will rewrite every qualified reference to use `java.lang` and `java.util`. That covers the field type, the constructor parameter, the iterator local, both `instancehelper_equals` calls, and the return type and body of `getCancellableInstanceIds`. One alternative is a `using` alias that maps `pritatix` onto `java`. That would leave the inconsistent name in the source and spread the confusion to every reader. Another is to keep `pritatix` and build a bridging layer, which adds conversion code for no benefit. A plain rename keeps the fully qualified `global::` style the file already uses and matches the signature metadata exactly.

Care is needed with `getCancellableInstanceIds`. It is an `internal override`, so its return type has to match the base request class exactly. The base declaration therefore has to move to `java.util.List` too, and I still need to check it. The same holds for every caller that builds the `Iterable` of hierarchy names for this constructor. The `instancehelper_equals` calls keep "INAMODEL" as the receiver and the catalog type as the argument. If `getCatalogType()` returns null, the check just gives false and does not throw, as long as the `java.lang.String` helper behaves the same way. I expect it does, but it is worth confirming.

This one file cannot move alone. `INAQvCharacteristic`, `RsResultSetManager` and `LazyMokuHierarchyManagementForDrillables` make the same substitution, including base classes such as `java.lang.Object` and exception types such as `java.lang.InterruptedException` and `IllegalStateException`. After the edit I will search the whole project for any remaining `pritatix` qualifier. A single leftover would bring back the type mismatch at whatever boundary it sits on.

Tests should show that behaviour is unchanged. Three names passed in should give three equality elements under KeyName. An empty sequence should give a KeyName operand with an empty Elements array. The virtual data source capability and the InternalType operand should appear for catalog type "INAMODEL" and be absent for any other value. `getCancellableInstanceIds` should return a list of size one whose only element is the request's query view. A compile-level check that the override still matches the base class is implicit, but I will keep it in mind.